When a saved annotation refers to an anchor ID that matches no object in the scene, loading leaves its container with no AnnotationPlaque. A later save then fails on that container. Loading should still give every annotation container a plaque, unanchored if needed, so saving keeps working.

While loading, each annotation's container gets its SelectableObject observation distances set, and then an AnnotationPlaque is attached. An empty anchorID gets a plaque with a null anchor. Otherwise the code looks for a scene selectable whose ID matches and adds a plaque anchored to it. If no selectable matches, because the anchor object was deleted or renamed, no plaque is added at all. Saving later reads that component without a null check, so the missing component makes the save fail.

I'll keep the matching loop as it is. After it, if the container still has no AnnotationPlaque, I add one with a null anchor, which is the same fallback the empty-ID case uses. Checking GetComponent after the loop handles the no-match case in one place and does not double-add when a match was found. I'm not adding a null check in the save path, because every container now gets a plaque, and I'm updating the comment to say so. A test should load an annotation whose anchorID is non-empty but matches nothing. It should then confirm the container has exactly one AnnotationPlaque with a null anchor, and that saving succeeds afterwards.